The read-only extension methods on IReadOnlyWebElement use misleading names. The element parameter is called textElem, even though any read-only web element can be passed. The boolean overload takes its value in a parameter called isEnabled, when that value is the read-only state. Anyone reading or calling these methods can mistake which state they handle. The names, the XML doc param tag and the comment should describe the read-only state. Behaviour must not change.

Both RetrieveIsReadOnly overloads work correctly today. The parameterless one casts the element's Root to IWebTest and asks Selenium IsReadOnly using the element's FieldLocator. It passes the result to the bool overload. That overload sets IsReadOnlyOnSUT's Mode to TestAttributeValueMode.Value, stores the value and clears OverridingNode. The trouble is only in the names. The receiver is called textElem, probably a leftover from text-field helpers, and the flag is called isEnabled. That flag name suggests the opposite kind of state and invites confusion with the enabled helpers. The existing comment even has to explain that isEnabled carries the read-only state. A name that needed that explanation is a sign the name is wrong.

I will rename the receiver to readOnlyElem and the flag to isReadOnly. I will also update the param doc tag and the comment that refers to the flag. A local rename is cheaper than restructuring the helper, and it keeps the signatures the same for extension-method callers. The one catch is that C# callers can pass named arguments. Any call written as isEnabled: would stop compiling, so I should search the project for that. The enabled-state helpers on IEnableWebElement get the same treatment, with their receiver renamed to enableElement. No new test is needed. The existing tests should still pass and confirm that IsReadOnlyOnSUT ends up in Value mode with the given value and no overriding node.